One of the invalid-argument tests for the instance creator builds its command line as a single string and splits it on spaces before passing it to the tool. The file argument includes the full temp directory path. On a machine whose temp path contains a space, such as a user profile name with a space, that argument is split into pieces, and the test fails for reasons unrelated to the tool. The tests should pass wherever the temp directory lives. The repeated instance file path in the test class should also be stated only once.

The test class creates a temp subdirectory in `m_dir` and repeats `Path.Combine(m_dir, "instance.xml")` in several places: `FileArg`, `Root()`, and the invalid-argument test. In that test the product arguments sit in one space-separated string. `FileArg` is appended to it and the whole thing is split on ' ' before going to `Run`. The option values there (P, X, D, U, 1) have no spaces, but the temp directory path can. A path with a space becomes two or more array elements. The tool then gets a truncated `-file:` value plus stray tokens. It probably reports "possible arguments" instead of the expected FileNotFoundException message or the XML parse error, so the assertions fail.

The fix is to stop splitting. I'll declare the product arguments as a string array with `FileArg` as its own element and pass it straight to `Run`, which already takes `params string[]`. I could quote the path inside the string instead, but that would rely on `Run` or the tool removing quotes, and nothing I know of does that. The array form is simpler and matches how the other calls in the test are written. Because the same array serves both the missing-file and the "not xml" assertions, building it once covers both.

While I'm in the file, I'll add an `InstanceFile` property for the joined path. `FileArg`, `Root()`, the `File.Exists` check, and the `File.WriteAllText` call will all use it, so the file name exists in one place. Behaviour does not otherwise change: the same assertions check the same messages. Running the suite with a temp path that contains a space would confirm the fix. The test keeps checking the FileNotFoundException message and the "Data at the root level is invalid" prefix.